The duck drawing test fills in every DuckCreator selection field by hand before saving, repeating what the shared test base's SaveDuck helper already does for plain ducks. I want these tests to save a customised duck in one call, so the setup stays short and consistent across tests.

Saved_duck_is_drawn_from_its_slot_and_npc_from_random_parts sets name, hair 1, eye 2, texture 1, hat 2, costume 1, three colour strings, and then calls saveToPlayerPrefs. The duck monitor test in SceneHelperTests repeats almost the same block but leaves out hair and costume. GameTest.SaveDuck can only save a plain duck: parts at 0, eye 1, and all colours "1,1,1,1". I will give SaveDuck an optional dressed mode with these part choices and body colour (0.5, 0.25, 1). The existing plain default stays, so callers that only pass a name and run experience behave as before. I will document the dressed values on the helper, because tests rely on them.

The hand-written block sets eye colour "1,0,0,1" and texture colour "0,1,0,1", but the helper will leave both at white. I still need to check that neither test asserts on those colours, probably against the drawn sprite. The monitor test will now also get hair 1 and costume 1, so its JSON expectations need a look. The drawing test should still show that slot "0" draws from the saved parts and "9999" draws from random ones.